Loading a level can throw when a parent/child link refers to a tag that has no registered object. The debug view that loads every map also breaks when the same map file comes up twice. Both should be tolerated rather than stop the load.

In the parenting routine in Level, I index md_Tag directly with childTag and parentTag once both are not -1. If either tag was never registered, the indexer throws before the later null check on loChild and loParent can do its job. I am guarding each lookup with ContainsKey and falling back to null. That lets the existing "both non-null" test skip the parenting quietly. I prefer this to wrapping the call in a try/catch, which would hide unrelated errors. The same lookup in CommonSerializer on d_tbhv needs the identical guard, so the two paths behave alike.

In the debug all-maps loader, m_Debug_AllMapsDictionary.Add throws on a duplicate mapFile key. Assigning through the indexer lets a repeated file replace the earlier renderer instead of aborting the loop. Tests should cover a parent link with an unknown child or parent tag and confirm nothing throws and no parenting happens. They should also cover a duplicate map file and check that the dictionary holds the latest renderer.